Across the code base, the graph axis code and the main window code are cluttered with casts that do nothing, such as int casts on values that are already int and double casts on numeric fields. They make the logic harder to read and review. They should go, and behaviour must stay exactly the same.

In the axis tick code, `updateTicks` gets `(int)10`, and the loops compare against `(int)ticks.Count` and `(int)lines.Length`. Those values are already int, so the casts add noise and nothing else. I'll drop them and leave the loop bounds and conditions as they are. The casts on `scale.pixelMin` and `scale.pixelMax` in the `HitTestVector` constructor stay, because they could be real conversions and I haven't confirmed their types. The same cleanup applies in the window code. That covers the `MergedQuotes` argument, the ratio division, and the strike assignments.

The risk is a cast that matters more than it looks. In `num / this.strategyItems.multiplier`, I need to check that `num` or `multiplier` is floating-point. If both were integers, removing `(Double)` would turn the division into integer division, so I have to confirm the types first. The same goes for `e.lot` and the strike fields. No new test should be needed. The existing graph rendering, such as tick labels and scaling when the multiplier changes, should behave identically.